The generic custom report breaks or shows wrong text when several branches are chosen. When a percentage total comes out as a whole number like 50, or with a single decimal like 2.5, on the last branch, the report fails instead of showing the value. Larger values keep fewer than two decimals. Appointment names in the detail heading, and the names in a "Name" column, repeat once for every selected branch. Percentages should be cut, not rounded, to at most two decimals for any value, and each name should appear only once.

Inside the branch loop, indexed by i over genericDto.Branches, the controller handles each selected appointment. It appends the appointment's ApointmentName and a comma to genericDto.Detail.Name whenever PropertyName does not already contain that name. The check does not look at i, so with three branches each name goes into the heading three times. The "Name" branch of the property switch has the same fault: it adds names with spaces, commas or line breaks on every pass, so a single appointment's name shows once per branch.

The bigger problem is the two-decimal cut applied on the last branch to TotalTicket, CalledTicket and PerformancePerc. It converts the double to a string and checks whether character 1 is a dot. It then keeps the first 4 characters if so, or the first 5 if not. That only works when the text is at least that long. A total of 50 becomes "50", and Substring(0, 5) throws. A total of 2.5 becomes "2.5", and Substring(0, 4) throws too. For a three-digit integer part, keeping 5 characters leaves one decimal, not two. The check also assumes the separator is a dot. It probably goes wrong under a culture that writes a comma, so this still needs a look. The same expression appears in four places, including the later TotalTicket block.

I want a numeric truncation with no text step: multiply by 100, truncate, divide by 100. I'll do it in decimal, not double. In double, a value like 0.29 times 100 comes out just under 29, and truncating would give 0.28. Casting to decimal first keeps the decimal digits people expect. The cast back to double is fine for display. Math.Round is not the answer, because the comments say these totals are cut, not rounded: 88.8888 must become 88.88, not 88.89. The values here are sums of percentages and counts, so decimal overflow is not a real worry. The guard that truncation runs only when the value is positive and only on the last branch stays as it is.

For the duplicates, I'll limit both the Detail.Name append and the whole "Name" block to i == 0. The name of an appointment does not depend on the branch, so the first pass is enough. The Contains check on PropertyName stays, to leave out a name the property already holds. I won't try to remove duplicates afterwards by searching the accumulated string. That would also drop two different appointments that happen to share a name, and it would need care with the trailing separators. The trailing comma or separator that the existing code leaves in place stays.

Edge cases: a single selected branch makes i == 0 the last branch too, so the names and the truncation both still happen. Zero totals skip truncation because of the > 0 check. Values already at two decimals or fewer, such as 50, 2.5 or 75, come through unchanged. I'll update the comments so they no longer describe character positions and give the new examples instead.

Tests should select at least two branches and assert that each appointment name appears exactly once, both in the heading and in a Name column. They should give totals that land on whole numbers and on one decimal, such as 50 and 2.5, and check the page renders those values. They should also check that 3.14159 becomes 3.14 and 12.3456 becomes 12.34, and that a value like 88.8888 is cut, not rounded up.